Adding a status to a service desk only rejects a duplicate when the names match exactly. "On Hold" is accepted even though "OnHold" already exists, because both get the same stored code. Validation should reject such names so that no two statuses under one desk share a code.

The coderef field is computed as ApplicationBase.SanitizeRef applied to the "name" value. Validate, however, builds statusName from the name with only Trim() and then passes it to StringValueExists against the codeRef column of SDStatus for the desk's ID. So the check compares a trimmed raw name with stored sanitized codes. Once a name contains characters that SanitizeRef strips, such as inner blanks, a new status can pass validation and end up with a codeRef that duplicates an existing one. The existing comment on coderef even records the mismatch.

The simplest fix is to build the compared value in Validate with the same SanitizeRef call that produces the stored code, and to update the comment. Comparing on raw names as well would not help, since it is the code that must stay unique. A test should save "OnHold" first, then "On Hold" on the same desk, and expect the single error "The service desk has a status of that name already."